Across the forms, KeyPress handlers detect the Enter key by comparing `e.KeyChar` to a bare 13, and in a few places to `(char)13`. Readers have to know that 13 is carriage return to see what the handlers react to. The Enter check should read as "Enter" everywhere and be written one consistent way, with no change in behaviour.

In this form, `txtParty_KeyPress` only copies `Pname` and `Pbalance` into the text boxes when `e.KeyChar` equals 13 and the party text is not blank. `dgvPartyDetails_KeyPress` and the two numeric text box handlers that call `LedgerRowAddModify` use the same bare 13. The same pattern runs through the other forms: `cbUrNo_KeyPress`, `txtQty_KeyPress`, `dtpTo_KeyPress`, the handlers that send `{TAB}`, and so on. Some of them write `(char)13` instead. Nothing is broken. The issue is that a magic number hides which key the handler is for, and the spelling varies from form to form.

I'll write the check as `(char)Keys.Enter` in every one of them. `Keys.Enter` has the value 13, so casting it to char gives the same carriage return that KeyPress delivers for Enter, and the comparisons behave exactly as before. A local constant in each form would be a second definition of something WinForms already names. Switching to KeyDown would change when the handlers fire, and that matters for the grid handler, whose comment depends on the row having already moved by the time KeyPress runs. The `txtParty.Text.Trim() != ""` guard and the decimal-point checks stay as they are. A test should check that Enter still triggers each action and that other keys still don't.